The CRC routines in the Communication namespace carry needless noise. Each one casts the 0xC0C1 constant to long before comparing it with the table entry. Two routines also widen a single value through Convert.ToInt64, and one routine keeps a leftover comment that is half-garbled and says nothing useful. I want these routines simplified so they read plainly and make no pointless runtime conversion calls. Every CRC result and the lazy table-fill behaviour must stay exactly the same.

Every CRC entry point first checks whether usCRC[1] equals 0xC0C1. This decides whether mbus_FillCRCTable still needs to run. Each of those checks casts the literal to long. The comparison already promotes both operands to a common type, so the cast changes nothing and only clutters five near-identical lines. I'll drop it in each place and keep the comparison and the fill call as they are. The comment above the first check, about the unguarded fill, still describes the behaviour, so it stays. The stray "FOR LOOP" comment before the loop in the first routine goes, because it explains nothing.

In the routine that walks iBuf, and in the single-byte routine taking iByte, the value is widened through Convert.ToInt64 before being XORed with the running CRC. I'll replace that with a plain assignment to lngD. That only compiles if iBuf's element type and iByte's type convert implicitly to long, so I need to confirm their declared types. If either turns out to be something like ulong or a floating type, this step has to be reconsidered rather than forced with a cast. For the ordinary signed and small integral types, Convert.ToInt64 gives the same value as implicit widening and never throws. The existing comment still holds: out-of-range or negative values are reduced to their low byte by the following & 0xFF, so masking and table lookup are unaffected.

A test should pin down that results are unchanged. It should compute CRCs over a few known buffers through each routine, including a fresh instance so the lazy fill runs. For the iBuf path it should include elements above 0xFF and negative ones, which should produce the same CRC as their low byte alone.